The Pelco facade's keep-alive loop reconnects itself after any exception, even when the facade is being disposed. This keeps a thread alive and reconnecting after shutdown. The watcher should also begin only once the connection is set up. Disposal should stop it cleanly.

Right now the catch block in KeepAlive calls Reconnect() and then re-enters KeepAlive() on any exception, with no condition. Dispose aborts the thread, and probably clears StayConnected first. That abort also lands in this catch, so the loop reconnects and starts over during teardown. I'll guard the reconnect-and-recurse with StayConnected. That way an abort raised by Dispose just ends the loop. I'm keeping the catch-all rather than special-casing ThreadAbortException, because the flag already says what the owner wants.

The second part is starting KeepAliveThread at the end of the event-listening setup, once the connection exists. Where the thread used to be started still needs a look, so it isn't started twice. It should also not start when InitConnection fails, for example when the log folder is missing. A test should check that disposing a connected facade does not reconnect. The facade tests already create many facades and dispose each of them.